The AI's move selection can pick nothing. When a candidate target square already holds one of the AI's own-colour pawns, its slot in the optimal-targets list stays empty. A later random pick can then land on that empty slot and return no target. The AI should only ever choose among real targets.

Today `optimalTargets` is sized to `betterChoice`. The second pass through the optimal moves fills in only the slots whose target is not occupied by an own-colour pawn, so the rest stay null. The random picks that follow index across all `betterChoice` entries, and the existing comment already admits they can return null. A null target probably leaves the AI move stuck, or fails further on.

I'd rather not add null checks at each pick site or re-roll until I get a non-null value. Those approaches scatter the fix and can loop when every slot is empty. Instead, once the second pass's loop finishes, I compact the array with `System.Array.FindAll` and reset `betterChoice` to the compacted length, so every later use of `betterChoice` matches the array. The edge case is when every target is blocked. `betterChoice` then becomes 0, and I still need to check how the random picks handle a zero range. A test should place own pawns on some targets and confirm that no pick is null.